Several names in the startup class say nothing about what they hold. The public static holding the application's version is called `setup`, even though UpdateDialog shows it as the current version and UpdateChecker falls back to it when the server cannot be reached. The local holding the loaded preferences is `parameter`, and the per-user data folder path is `tempPath`, although it is not a temporary path. I want these renamed so that they say what they hold, with no change in behaviour, so that the startup and update code is easier to read and maintain.

Program exposes the version object as a public static readonly field named `setup`. It reads as if it had to do with installation, but callers use it as the running version. UpdateDialog passes `Program.setup.ToString()` into the "CurrentVer" format string. UpdateChecker wraps it in a VersionInfo with empty texts when the web request fails. I'll call it `CurrentVersion`, which matches how both callers already use it. In Main, the Settings instance is called `parameter`. It gets checked with `Exists()`, has its `language` set from the culture, or is loaded and then has its `language` passed to `Localizer2.SetCulture`, and its `warning` flag decides whether the warning dialog opens. `settings` is the obvious name for it. In `GetDataDirectory`, the folder under ApplicationData that gets created if it is missing and then returned is called `tempPath`. That wrongly suggests a temp location, so `dataDirectory` fits better.

The two locals are confined to their methods, so renaming them is low-risk. The field is public, so every reference has to move together. That means UpdateDialog and UpdateChecker, plus whatever else in the project refers to `Program.setup`, which I still need to search for. I'm renaming it outright rather than leaving an obsolete alias. The class is internal, so nothing outside the assembly can depend on the old name, and a second name for the same object would only add confusion. The version string, the settings logic, the log messages and the directory argument to `StringLookup.hn` all stay exactly as they are.

There is nothing new in behaviour for a test to check. The useful checks are that the project still builds with no remaining reference to the old field, and that the update dialog still shows the same current-version text. When the network fails, UpdateChecker should still record a VersionInfo built from the current version.